TypeInheritanceMap takes a table of known extern types, but that table is thrown away, so extern types are not recognized when linking. They also show up among the user-defined types the map reports. The map should honor the supplied extern types.

Right now the TypeInheritanceMap constructor takes an externTypes dictionary and then sets _externTypes to a new, empty Dictionary<string, string>. Every lookup against _externTypes therefore sees nothing. One clear symptom is in the enumeration over _map.Keys. It is meant to yield only types added through AddTypeDef, skipping names in BaseTypes and keys in _externTypes. Since _externTypes is always empty, any extern names present in _map probably leak through as if they were user definitions. Linking against externs likely misbehaves in the same way, but I still need to check the rest of the class.

The fix is to copy the caller's table with new Dictionary<string, string>(externTypes). I prefer a copy to storing the reference, because later changes to the caller's dictionary then cannot alter the map. A null argument would now throw, which seems acceptable for a required table. I'll also reword the comment so it says extern types come from the constructor's table, not from the map itself. A test should pass a non-empty extern table, add a typedef, and check that only the typedef is enumerated.